After a failed authentication attempt against the Dynamics CRM, the connector service still reports that instance as authenticated. Re-authenticating or re-validating credentials also throws away cached CRM clients without releasing them. Status checks should report only real, live connections, and replaced clients should be cleaned up so repeated credential changes do not leak resources.

Right now `IsAuthenticated(Guid)` just returns whether `GetClient(instanceId)` is non-null. It does not first check whether `ServiceClients` holds an entry for that instance. `GetClient` probably builds or looks up a client on demand, so after a failed attempt the status check can still come back true, or quietly try to connect again. I want it to return true only when a client is actually cached for the instance and `GetClient` yields one. Both `IsAuthenticated(ConnectorCredentials)` and the credential validation path call `ServiceClients.Remove` and drop the old client. Nothing disposes it. I'll use the `Remove` overload with an out value and dispose the previous client when it is `IDisposable`. I'm using a soft cast because the stored type may not always be disposable.

The client wrapper has the same problem. It should dispose its existing `crmServiceClient` before creating a new one, and it should build the connection string with a builder, not by concatenating user input. While here, unknown data source ids should raise `EntityNotFoundException` instead of the bare failure from `First`. The admin view should stop swallowing load errors. One test should check that a failed authentication leaves `IsAuthenticated` false, and another that `GetDataSourceFields` with an unknown id throws `EntityNotFoundException`.